Calling a .NET constructor or method with a null argument fails. Overload matching and argument conversion assume every argument has a runtime type, so passing null crashes instead of reaching the target. Null should be accepted and passed through unchanged, since many .NET APIs take null parameters.

Right now, overload matching in NETfuncs calls pArgs[j].GetType() for each argument, and that throws as soon as an argument is null. In NETmgr, matchArg's debug message calls pArgType.ToString(), and that throws again when the argument type is null. The convArg documentation says outright that pObj must not be null, because it also calls pObj.GetType(). So null is rejected at three points along the path.

I'll let the caller pass a null Type when the argument itself is null. matchArg's debug line then passes pArgType straight to the formatter, which should print an empty value instead of throwing. convArg returns early when pObj is null, so no conversion is tried, and I'll update its summary to match. I still need to check that getTypeInt and the rest of matchArg's scoring cope with a null pArgType, and what score null gets against value-type parameters. A test should cover calling a constructor that takes a reference-type parameter with a null argument, with debug output both on and off.